The boss's state machine enum inside ArenaBoss is named just `S`. Everywhere it appears, in the boss itself, in the player's autopilot and across the test suites, it reads as `ArenaBoss.S.Chase` or, through a `using S = ArenaBoss.S;` alias in the tests, `S.Telegraph`. That single letter says nothing about what it is, and it is easy to mistake for a generic or a stray variable. I want the enum to carry a descriptive name that is used the same way everywhere it is referenced. The states themselves and the way the fight plays out must not change.

Today ArenaBoss declares `public enum S { Intro, Chase, Telegraph, Slam, Recover, Roar, Dead, Victory, Cast }` and exposes it through `public S State { get; private set; }`. The boss's own logic refers to it as `S.Dead`, `S.Cast` and so on, for example in `Alive`, `Init`, `Go` and `TakeHit`. ArenaPlayer's autopilot switches on `boss.State` with fully qualified cases such as `ArenaBoss.S.Telegraph`. The test files take a shortcut: JobTests and RuleTests alias the enum with `using S = ArenaBoss.S;`, while PresentationTests spells out `ArenaBoss.S.Chase` inline.

There is no bug here, only a readability problem. A one-letter type name is what you would expect for a generic parameter. Inside the test files the alias makes it worse, because `S.Cast` carries no hint that it is the boss's state. Anyone reading a `PlayUntil` predicate has to go back to the top of the file to learn what `S` is.

I'm renaming the enum to `BossState` instead of keeping `S` and adding a second name for it. Two names for one type would just move the confusion around. I could also have kept the test aliases and only given them a longer local name. Renaming the declaration itself is cleaner, because then every file says the same thing. I'll keep a `using BossState = ArenaBoss.BossState;` alias in JobTests and RuleTests, so those files can go on writing `BossState.Chase` without qualifying it. PresentationTests already qualifies inline, so it simply becomes `ArenaBoss.BossState.Chase`. The member names and their order stay exactly as they are. That matters if any code depends on the underlying integer values, and it also keeps the `switch` in ArenaPlayer unchanged apart from the type name.

Because the enum is nested and public, every reference breaks at compile time until it is updated. That makes the rename fairly safe to carry out: the compiler lists every site. The places I know of are the boss, the player, JobTests, RuleTests and PresentationTests. Other scripts probably touch `boss.State` as well, such as the camera, HUD, audio or game controller. I'll follow the compile errors rather than assume this list is complete.

There is one trap the compiler won't catch. Any string that mentions the enum by name, or anything serialized by its type name, would silently go stale. The state enum isn't a serialized field here; `State` is an auto-property with a private setter. Still, I should grep for the literal `S.` in string form and in docs, for example ../shared/jobs.md, in case prose refers to `ArenaBoss.S`.

Testing needs no new assertions. The existing suites already exercise every state transition: the chase-telegraph-recover loop, Roar on phase two, Cast with the fireball sequence, and Victory and Dead. If they compile against `BossState` and still pass, the rename has changed nothing in behaviour, and that is exactly what I need to pin down. For the tests to guard the refactor at all, the assertions have to stay identical apart from the type name. In particular, `Assert.Equal((BossState.Intro, 100f), ...)` after a restart and `Assert.Equal(new[] { 0, 1, 2, 0, 1 }, strikes)` should keep their values.